The admin diagnostics page leaks resources when something goes wrong. If activating a borrowed EcoSpace throws, that EcoSpace is never returned to its pool. The SqlCeEngine created for the embedded database is never disposed. Repeated failed diagnostics can drain the pool or hold onto handles, so these resources should always be released, whether the operation succeeds or fails.

Two of the handlers on this page borrow an EcoSpace: one through AppCompleteAdminEcoSpace.Borrow(true), the other through ServicesLogic.GetEcoSpaceX. Each then sets Active = true and only afterwards returns it with BorrowedReturn or ReturnEcoSpace. Activating opens the persistence layer, which is exactly what these diagnostics test, so it is the step most likely to throw. When it does, the outer catch writes the message, but the return step is skipped and the instance stays out of its pool. The embedded-database handler has a similar gap: it creates a SqlCeEngine and never disposes it, on success or failure.

I'll put the activation in a try block and do the return in a finally. I considered moving the return into the existing outer catch, but that also covers code before the borrow, so the variable might not even be assigned there. A narrow try/finally is clearer. For the engine I'll use a using declaration, so disposal happens at the end of the try scope, after schema creation. The same borrow-and-return pattern appears elsewhere in the codebase, so those places probably need the same treatment. A test should force activation to fail and then check that the pool count is restored and the failure text still reaches Literal1.